The trade report query service has a class summary that calls it the "trade contract report", which is confusing because a separate contract query service exists. Its worker also stores the query result in a local named CallBack before handing it on. The summary should name the right report, and the worker should read plainly.

In TimebargainTradeReportQueryService, the summary says the class fetches the trade contract report. The class actually works with TimebargainTradeReportQueryRequestVO and TimebargainTradeReportQueryResponseVO, and the contract report has its own service built on TimebargainTradeContractQueryRequestVO. The wording was probably carried over from that sibling. I am correcting it to "trade report" so readers are not sent to the wrong class.

In the thread-pool worker, the result of TimebargainTradeReportQuery(condition) is put in a local called CallBack and then passed to waitcallstate.CallBack. That name suggests a delegate when the value is really the response. I could rename the local, but it has no other use, so I will pass the call result straight to the callback. Behaviour stays the same: the query runs once, and the callback gets whatever it returns, null included. The hold, order, trade detail, trade contract and hold detail services have the same pattern and get the same edit so they stay consistent. Since nothing functional changes, the existing tests should be enough. They should confirm that the callback still receives the query result on the thread-pool path.